The wall and fence builder in the scenery code is harder to read than it should be. Small dimensions are written in exponent form, such as 1e-1f and 6e-2f, next to profiles that use plain decimals like 0.12f and 0.32f. That makes the fence thickness, post size and segment overlap awkward to check against the real-world sizes they stand for. The per-segment loop also copies each walked spot into a second variable, with a comment that wrongly says this is required. I want this tidied up with no change to the geometry that gets built.

Today the profile table gives most dimensions as plain decimals, but the fence thickness is 1e-1f. In the segment loop, the guard-rail post is 1e-1f by 1e-1f, and the other boxes are stretched by s.Length + 6e-2f. These are the same values as 0.1f and 0.06f. Read beside 0.12f or 0.75f, though, the exponent form makes you stop and convert. The comment above the post already says it is "10 cm square", so writing 0.1f makes the code match its own description.

The loop opens by copying spot into s, under a comment saying the loop variable can't be assigned. That is true of a foreach variable, but nothing in the body assigns to s. It only reads s.At, s.Dir and s.Length, and reading spot directly is allowed. So the copy and its comment explain a limit that never comes into play. I'll drop both and use spot everywhere s was used: the x and z read, both Box calls in the rail branch, and the else branch. Since the copy only serves reads, there is no behaviour to keep. If Walk yields a struct, reading its fields through the loop variable gives the same values.

I'm keeping this purely cosmetic. The two literals produce the same float constants, so a build from either spelling should make identical boxes. I'll leave the other profiles, the Contains check and the Skipped counter alone. A named constant for the 0.06f overlap is tempting, but that goes beyond a readability pass, so I'll stay with in-place literals. I'll still grep the wider scenery code for other exponent-form literals, since some probably live in files I'm not touching here.

A test, if any exists, should check that the geometry is unchanged. Building a fence and a guard_rail along a fixed line should give the same vertex positions and the same Skipped count as before. In particular, the post footprint should be 0.1 by 0.1, and the rail and wall boxes should run 0.06 longer than their segment.